The fields on Tag and FormattedTagValue have short, meaningless names: ur, us, uw, ut, uu, uv, and uy on TagMetaData. Code that formats tags for documentation and jobs is hard to read, and comments such as "the raw ur and us fields" or "min and max contribute just ut" tell a reader nothing. The fields should have descriptive names (tag number, tag value, name, text, unit, value, constants XML), and every use and comment should read in those terms. Behaviour must not change.

At present prettifyTag calls Xml.defaultTagFormatter. If that returns null, meaning F# None, it prints the tag's ur and us fields with "%d %f". Otherwise it prints the formatted value's uw and ut with "%s %s". In prettifyLogItem the min/mean/max case builds "MMM %s (%s, %s, %s)" from mean's uw and ut and from the ut of min and max. The names say nothing about meaning. From the Tag class, ur backs Number and us backs Value, so they become tagNumber and tagValue. For FormattedTagValue, uw is the display name and ut is the text. The constructor order in the other docu code suggests the fields run text, unit, value, name.

I rename the fields where they are declared instead of adding wrapper properties. Tag already exposes Number and Value, and I could switch callers to those. But the fields themselves would still be cryptic, and the internal id and value accessors would still point at them. Renaming the backing fields in place gives one consistent name and needs no extra layer.

The rename has to reach every reader. That means this file, the other docu code (the ignoreList filter, the 1.8e+35f sentinel checks, the FormattedTagValue rebuild), the TPSI job code (tag 102 lookup, the switch on tag number, metaData.uy becoming constantsXml), and the comparison and equality code in Tag itself. Anything in the project that still uses the old names will fail to compile, which helps find them. Comments must change too, so they describe the same fields. A test should pin the output strings: the "%d %f" fallback when the formatter returns None, and "MMM a (b, c, d)" for mean name/text plus min and max text, so it is clear nothing moved.